Two problems show up when building appearances. The compliance check reports every CIDFontType2 font as missing its CIDToGIDMap, even when the font dictionary has one, so valid documents are marked non-compliant. Separately, the /D dash entry is parsed wrongly, so dashed borders get the wrong dash pattern and phase. Both should reflect what the PDF actually contains.

The font loop asks `value.Dictionary.Contains("CIDToGIDMap")` and does the same for `value.almw`. Elsewhere in this file, keys are looked up with their leading slash, as in `dictionary["/D"]`. So the bare name probably never matches, and every CIDFontType2 font goes to `document.IsCompliant = false` with a `LogCategory.fuz` error. I will use "/CIDToGIDMap" in both the descendant and `almw` checks. Both spellings should be checked against how the dictionary stores its keys, but the slash form matches the rest of this code.

For /D, the value looks like `[[3 2] 0]`. The current code drops the last two characters and keeps the opening bracket. The phase then comes from an empty or wrong string, and the inner array keeps a stray `[` in its first token. It also breaks if there is trailing whitespace. Instead I will trim first, then strip exactly one outer character from each end. After that, the existing "]" split gives phase "0" and the array "3 2". An empty dash array like `[[] 0]` should split to no entries without error.

Tests should cover:
- a CIDFontType2 font with CIDToGIDMap stays compliant, and one without it is still flagged;
- /D with and without surrounding spaces gives the right lengths and phase.